The station setup window exposes the merchant user name through a property whose name reads like a method call, which confuses anyone setting it before the window opens. Every request URL here also converts the host setting to a string when it appears to be one already, adding noise to already long lines. I want the property named as plain data and the redundant conversion gone, in step with the same cleanup elsewhere in the merchant client. The URLs sent to the server for adding, saving and updating a station must stay exactly the same.

The window has a public string property, GetUserName, that callers set before showing the dialog. The add-station request appends it as the last path segment after "/Station/AddStationFromMerchant/", so an empty value ends the path at "AddStationFromMerchant/", as the doc comment says. All three request builders (add, SaveStation and UpdateStationInfo) build the host part as Settings.Core.Settings.SSHostUrl.ToString().TrimEnd('/'). Then comes "/api", then "/v1" unless IsSSLegacyAPI has a value and it is true, then the endpoint.

Nothing is broken. The problem is readability. A property starting with "Get" looks like an accessor method, and callers assigning to it read oddly. The .ToString() call suggests SSHostUrl might be some other type, such as a Uri. Since TrimEnd is called straight on the result, and the same cleanup is going into the login helper, the station-name lookup, the scale dialog and the logout path, SSHostUrl is probably already a string. I still want to confirm its declared type before dropping the call: if it were a Uri, removing ToString would not compile. Dropping ToString does not change null handling either way. A null host throws on TrimEnd just as it would have on ToString.

I am renaming the property to UserName rather than adding a second property and keeping the old one as an alias. The window is internal to the merchant client, so a clean rename beats carrying two names for one value. Because the property is public, every place that sets it has to switch to the new name. That is probably where the login flow opens the setup wizard when GetStation returns null, but I need to search the solution for every assignment to be sure. I am leaving the URL-building logic, the v1 condition and the message bodies exactly as they are. Folding the repeated format string into a helper is tempting, but it goes beyond a rename and belongs in its own change.

A test should pin down the exact URLs. With a host ending in "/" and the legacy flag null or false, the add request should produce host/api/v1/Station/AddStationFromMerchant/ followed by the user name. With an empty user name it should end at "AddStationFromMerchant/". With the legacy flag true, "/v1" should be absent. SaveStation and UpdateStationInfo should give the same strings as they do today.